Several asset release paths never free what was loaded, so the reference counts of textures, building prefabs and dragon assets stay up and memory grows over a session. Each unload call rebuilds the asset name or type differently from the matching load. Map tile textures miss the field boss, alliance base and world boss rules. Building unloads ignore the festival skin and low-res suffixes. Dragon unloads use a name with the wrong casing, and dragon animators are released under the wrong type. Every unload should hit the same cache entry its load created.

All of these bugs have the same cause. The cache is keyed by asset name and type, and each unload method builds that key on its own, separately from the load path. In UnloadMapTileTexture the comment already says the name must match the loader's, but the method only applies the generic level index and the AnthropusCamp rule. The loader also forces index 1 for the running field boss picture, picks 1 or 2 for AllianceBase depending on whether level is below 10, and names WorldBoss without the "map_" prefix. I'll add those three rules in the loader's order, before the UseSdSetting suffix is appended. The WorldBoss case overrides the whole asset name, not only the index. Putting the field boss check before AllianceBase should be harmless, because a boss picture is probably never "AllianceBase". I should still confirm the loader evaluates them the same way.

Buildings are the worst case. GetBuildingByTypeAndLevel takes the name from GetBuildingNameByTypeAndLevel and then adds the dragon keep festival skin and, under the low-res setting, LowerResouceSuffix. UnloadBuildingByTypeAndLevel builds cType + "_" + lowercased type + "_" + level with none of that. Copying the suffix logic into the unload would just let the two paths drift apart again. I'll move the load-side naming into a private helper that returns the final name, and call it from both methods. For the same reason the unload will call AssetManagerInternal.UnloadAsset directly with typeof(GameObject), the type the load uses, instead of going through UnloadBuilding. UnloadBuilding has its own contract and other callers, and I don't want it reinterpreting a name that is already final. I still need to check what UnloadBuilding does with its input and whether the trailing true flag matches what it passes today.

One edge case with the shared helper: the festival check reads live state through NewFestivalProxy.IsEnjoyingDragonKeep. If the festival ends between load and unload, the rebuilt name will differ. The old code had this problem for every building, so the fix is still a strict improvement. Tracking the loaded name per handler would be the full answer, but that is a wider change.

For dragons, UnloadDragon(dragonType, transformat, handler) concatenates the type and phase without lowercasing. The loader probably lowercases, because the cache entries are lowercase, so the unload must lowercase as well. UnloadDragonAnimator releases with typeof(Animator), but the controller is loaded as a RuntimeAnimatorController. A type mismatch means the lookup fails silently, so I'll switch it to RuntimeAnimatorController.

Tests should load and then unload each case and assert that the cache entry's reference count returns to its starting value. The cases are a field boss tile while the boss is running, AllianceBase at levels 9 and 10, WorldBoss, a dragon keep during the festival with the low-res setting both on and off, a dragon type with mixed casing, and a dragon animator.